In the KNmIctsy wrapper, AS_DataRequest and the login path keep their converted argument arrays in locals with unclear names, "daat" and "culti". Neither says what the variable holds, so anyone reading or changing these methods has to stop and work it out. Give both one clear, consistent name that says they are the request data passed on to the service. Behaviour must not change in any way.

In AS_DataRequest the incoming Data is cast to object[] unless it is DBNull. In that case a one-element array holding an empty string is built instead. That array goes to com.AS_DataRequest, and again on the retry after InicializaServer in the fault handler. The local is called "daat", which is unclear. In the login path, p_data_in is cast to object[] into "culti", which is just as opaque, and passed to com.ProgramLogin. Both variables play the same role: the payload handed on to the service. So I give both the same name, "datos". That fits the Spanish naming already in the file, such as InicializaServer, and reads like the "Datos retornados" comment. An English name would stand out against those.

This is a pure rename of locals, so every use must follow. That means the declaration, both branches of the DBNull check, and both com.AS_DataRequest calls, including the retry after reinitialising, plus the cast and the ProgramLogin call. The two locals sit in separate methods, so reusing the name causes no clash. Casts, the DBNull handling, the exception paths and the return values stay exactly as they are. No other file refers to these locals. Existing tests should pass as they are: a DBNull request still sends a one-element empty-string array, a non-array value still throws InvalidCastException, and login still passes the service's result code back.